Comparing devices breaks when a device has no host name. A device created with only an IP address throws as soon as its HostName is read. Two devices whose names are both empty count as the same device, even when their IPs differ. Devices without a name should instead be compared on IP and then serial number, just as devices with different names already are. Separately, the type-and-version text on screen does not refresh when UpdateDeviceTypeAndVersion recomputes it, so users can see a stale "Password Not Set" label.

The HostName getter normalises _hostname on every read. With EnableHostNameFQDN on it appends a trailing dot. With it off it strips one. Both branches check strFQDNDeviceHostname.Length or strNoDotDeviceHostname.Length without first checking for null, so a DeviceInfo whose name was never set throws on read. IsEqual reads OtherDevice.HostName and HostName as its very first test, so comparing two IP-only devices fails before the IP test is ever reached.

I'll put a null check in front of the length test in both branches. A never-set name then comes back as null, and a lone "." still comes back unchanged as before. That alone is not enough, because IsEqual would then see null == null, or "" == "", and declare the devices equal by host name. I'll require this object's HostName to be non-empty for a host-name match, which mirrors what the doc comment already says about serials. I could instead default _hostname to an empty string, but the empty-equals-empty problem would remain, and the guard in IsEqual is needed either way. Checking only this side is enough: a match needs the two names to be equal, so if this one is non-empty, the other is too. Both are read through the getter, so the existing FQDN-on versus FQDN-off mismatch stays as documented. I'll also update the IsEqual comment to describe the host-name rule.

For UpdateDeviceTypeAndVersion, the current comment says outright that it writes _hwTypeAndVersion directly and raises no notification. That explains why bound views go stale after Type, FW or bPWSet change. I'll assign through DeviceTypeAndVersion instead, so the setter runs. I should confirm that the setter really raises the property-changed event and does nothing surprising, such as skipping unchanged values in a way that matters here. The output strings stay the same, for example "X(1.2)" and "X(1.2) - Comms Config Password Not Set". I'll rewrite the comment to match.

I should also check other callers that read HostName and may now receive null where they used to crash. Display bindings or string concatenation with a null name probably behave acceptably, but anything calling methods on the name would need a look.

The equality tests should pin down three cases. Two devices built with only IP "127.0.0.7" and "127.0.0.8" are not equal. Two with the same IP "127.0.0.7" are equal, which shows the comparison falls through to IP rather than throwing. The existing cases must still hold, including a same-IP pair with different serials and empty-serial devices with different names and IPs not matching. A test on a property-changed listener for DeviceTypeAndVersion after calling UpdateDeviceTypeAndVersion would cover the notification fix.